Locate<T> has only one way to ask for "don't throw": throwExceptionIfNotFound. Call sites want to say why a lookup may fail (optional, best effort, ignore errors) and still get null instead of an exception. When a failure is swallowed, nothing is logged, so problems go unnoticed. There is also no way to get a fresh instance instead of the cached singleton. Existing calls must keep working unchanged.

Today Locate<T> can register T first when register is set. It then calls SimpleIoc.Default.GetInstance<T>(), which always returns the cached instance. On an exception it logs and rethrows only when throwExceptionIfNotFound is true. Otherwise the failure is swallowed with no trace and the method returns null. So a caller who chooses not to throw loses the diagnostic as well. I keep the change inside Locate and do not add sibling methods. I append the new parameters after register, so existing positional and named calls still compile and behave the same. The soft options (ignoreException, bestEffort, isOptional, and throwOnError set to false) all fold into throwExceptionIfNotFound with a single &=, so any one of them turns throwing off and none can turn it back on.

I split logging from throwing. The error is logged when we throw or when logOnError is set. The rethrow depends only on the folded flag. resolveNewInstance switches to GetInstanceWithoutCaching<T>(). How that behaves for factory or instance registrations still needs a look. Tests should pin down several cases. Defaults still log and throw for an unregistered type. Each soft flag returns null. logOnError logs without throwing. resolveNewInstance returns an object distinct from the cached one, including when register is also set.